The map picker in both the main menu and the menu test scene always draws exactly three map pages. A fourth texture added to haritaTex never appears, and fewer than three would fail. Also, while the picker is open, a tap over where the 3D main-menu texts sit (such as Exit) still triggers them, so the game can quit from a tap meant for the map. The picker should show one page per map, and taps on it should not reach the menu underneath.

Today both OnGUI picker blocks draw karanlik at -1 screen width, then haritaTex[0], [1] and [2] at fixed offsets 0 to 2, then karanlik again at offset 3. The page count is hard-coded, so extra textures are ignored. I'll loop over haritaTex.Length and put the closing dark pad at haritaTex.Length widths. The paging or swipe-limit logic probably also assumes three pages somewhere, so that needs a look too. Otherwise swiping still won't reach page four even after it is drawn. The speed-button rule for maps 2 and 3 can stay as it is.

For the tap problem, mainMenu deliberately stays true while tursec is on. That keeps the 3D texts' layout, but the Physics.Raycast in Update still hits their buton tags. I'd rather gate the raycast on !tursec than clear mainMenu, because the layout and the back-to-menu flow depend on it. I also switch the colour change to sharedMaterials so it stops cloning materials. In the tests, I check that clicking the Exit row while on a map leaves Host.quit false. Then I assign four textures, one named harita4, and swipe left: three swipes in mainManu, two in menuTest from its current page. The last page should then show the harita4 texture at full screen.